The dynamic-text test layout covers only Int32 length fields, so the path where a DynamicField text's length is held in a two-byte Int16 goes untested. Add coverage for an Int16 length, so a wrong read of two-byte lengths in the rows would fail a test.

Today both the In and Out child row structs mark their Note text with a DynamicField whose length is intNoteLen, an Int32. The parent's Memo uses an Int32 length too, so every dynamic text in this layout sits behind a four-byte length. If the parser assumed four bytes for every length field, or mis-sized a shorter one, nothing here would catch it. I change the row length in both ChildStructIn_1_Rows and ChildStructOut_2_Rows to an Int16 named shiNoteLen and keep aryMark after it. Leaving the parent's intMemoLen as Int32 means one layout now covers both widths. I also update the header comment to say the texts follow an Int32 and an Int16 length.

The test that drives this layout has to follow. The JSON rows should send shiNoteLen instead of intNoteLen, and the row assertion should read dicRow["shiNoteLen"] as 8. The comment on the wire format should say each row's length goes out in two bytes. Beyond that, the test should still check that the Out types read each text field where the dynamic text went, and that the rows go out only once.